The client's edit forms copy edited clones back into the bound objects and fetch their data in many different ways. Each form picks its own merge mode and fetch mode, so forms behave inconsistently. The oncology VMP talon form and its sibling forms should all use the one standard merge-back and the framework's default data loading.

In CdaOnkoVmpTalonForm, the edited section clone `temp` is merged into `CdaOnkoVmpTalon` with `MergeOverwriteMode.Source`, and the designer sets `FetchMode` to `ForceFetch`. Most of the sibling forms use something else: `OverwriteOld`, `SkipOnlyNull`, `ForceChange`, `ForceAlways`, a misspelled `Owerwrite`, and fetch modes such as `Light`, `Browse`, `PreFetch` and `ObjStruct`. I want every form to call `MergeFrom(..., MergeOverwriteMode.Overwrite, ...)` and set `FetchMode = Default`. Using one mode everywhere is better than keeping per-form variants, because two of the comments around these calls describe the same intent: copy the edited values back into the existing instance.

The modes probably differ in detail. For example, `SkipOnlyNull` likely left nulls in place, so a cleared field may now overwrite the old value. That needs checking. Comments that name a specific mode, like the `ForceAlways` note, will go stale and should be updated. The other forms not covered here need the same review.

A test should pin down two things. After a section is edited and confirmed, the talon holds the clone's values, and `OnSectionEditionButtonChange` still fires. The form should also still load its data correctly under the default fetch mode.